The main UI manager is hard to read and maintain because its names say nothing about what they hold. A public static counter that tracks how many home-page images have been revealed is called `asdf`, a loop variable elsewhere reuses that same name, and the database lookups use names like `n`, `nn`, `nnn`, `sd2` and `_int`. Anyone touching the start-game flow or the chapter unlock logic has to decode these first. Names should describe their contents, with behaviour unchanged, and the tests that read the counter should keep working.

The class keeps a public static int, `asdf`, that counts how many of the `HomePage.imagess` entries have been switched on. On start it is reset to 0. When `MinorCheckpointRecord1` is not "1", four delayed callbacks run at 1.5, 3, 4.5 and 6 seconds. Each one checks that the counter equals its expected index from 0 to 3, activates `imagess` at that index, and increments the counter. The `startGame` click handler checks for a value of at least 4 and then also activates the current index and increments. The exception path in the notification handling resets the counter to 0 when it has reached 4. So the counter is the real state of the home-page intro. Its name gives no hint of that, and I'm renaming it `homeImagesShown`.

I'm keeping it as a public static field rather than making it private or a property. A test class reads it directly as `MainUIManager.asdf` and asserts 2 after one tap and 4 after running 4.5 seconds. Other code may read it as well, and I still need to search the project for every reference before renaming. Changing its access or shape is a separate decision. Here I only want a rename that compiles the same way everywhere.

`managementAnimationOut` has a second `asdf`: the `KeyValuePair<kAlertTypes, GameObject>` loop variable over `_maskLayer._prefabRelated`. C# allows a local to share a name with a field, but it hides the static counter inside that loop and makes a search for the name misleading. I'm calling it `alert`, since only `.Key` is used to pass the alert type to `RemoveOnlyAlert`.

The remaining names belong to the level and chapter logic. In the method that advances the minor checkpoint, each branch of the `LargeCheckpointRecord` check parses a record string into `_int`, increments it and writes it back. `level` describes that better. In `OpenLargePass`, `nnn`, `nn` and `n` are the query results for the current row in `level`, the next row in `level`, and the rows in `minorlevel`. I'm naming them `chapter`, `nextChapter` and `levels`, and the row arrays `sd2` and `sd3` become `nextChapterRow` and `chapterRow`. The comparison stays the same: the chapter's column 2 against `levels.Count * 3`. The `int _int = 0;` at the top of `OpenLargePass` is never read in the lines I'm changing, so I'm removing it, but I'll confirm no later use in the method first. The later lookup by `levelNumber` uses `n` and `sd`, which become `chapter` and `row`.

Every rename has to be applied in full. The four callbacks compare and index with the counter, as do the click handler and the catch block, so missing one would break the build or leave a stray reference. The SQL strings, the DB file name, the indices, the delays and the thresholds all stay exactly as they are. None of the new names collides with another local in the same scope. I'll check `OpenLargePass` for that in particular after dropping `_int`.

For tests, the existing start-flow test is the right guard. Its only change is to refer to `MainUIManager.homeImagesShown`. It should still confirm that after one tap image 1 is active and the counter is 2, and that after 4.5 more seconds images 2 and 3 are active and the counter is 4. The level-advance and chapter-unlock paths are renames only. Compiling and running the existing suite should be enough there, and I'm not planning new tests for them.